The main window is missing several actions that the pod editor should offer. You cannot set a track's race type the way you can already switch its tires. You cannot check a track's version record against its files or correct it. The preview image cannot be opened at full size. The preview has no right-click menu. A selected image cannot be saved as a RAW texture with an ACT palette. You cannot list a model's textures, or the frames of a keyframe animation. Batch Convert cannot be opened for the current pod. Each action should report clearly when it does not apply.

The form can already rewrite a track's tires through ConvertTires. It takes an optional target entry, falls back to the first selected entry, and handles failures through Error. It is missing the companion actions that the rest of the window probably expects: race type, version records, the enlarged preview, RAW + ACT export, texture and frame lists, and Batch Convert. I'll add them all to this partial class. Model parsing is now needed here, so the class also has to import the Models namespace. I still need to look at how the menus and toolbar call these actions, so that the names and signatures match.

For race type I'll follow ConvertTires almost exactly. The method takes an optional target, parses the situation file with SitFile.Parse, and calls SetRaceType. A false result means the parser found no race-type line. In that case I tell the user the file isn't a track and leave the archive untouched; I don't replace it with identical bytes. When it succeeds, I replace the entry, refresh the preview and the list, and say in the status line that the change is not yet saved. That matches how other edits are reported.

The version check has two uses, so I'll put the summary text in one helper. The text preview can show it, and the check action can show it again. TrackVersionCheck.Inspect gives one report per track, and I pick the report whose TrackPath matches the selected entry. There are three cases that need no question. A missing report reads as "unreadable". A track with no record reads as legacy. A record that agrees reads as agreeing. In those cases the user only gets an information box. A record that disagrees shows its findings joined into one line, and the user is asked whether to correct it. Reconcile returns the new bytes and a list of the fields it changed. If that list is empty, the status line says the record can't correct anything, rather than claiming a fix.

I'll build the preview context menu once, and it is shared with the model view. I'll decide which items are available when the menu opens, based on the selection at that moment. Enlarge and Save Image apply only when a flat image is showing. RAW + ACT applies only to .bmp, .png and .tga files that are not height maps. Textures applies to a .bin model that is neither a cockpit nor a keyframe control. Cockpit Parts applies only when a cockpit is loaded. If no item applies, I cancel the opening, so an empty menu never appears. The keyframe test is a control model with no faces and a keyframe cycle. Any parse failure makes it return false, so a bad file never makes the menu throw.

The RAW export uses the default ACT palette only when a path is set and the file exists. Otherwise the converter chooses a palette itself. The .act file is saved beside the .raw file. The status line names the strategy the converter used and any warnings from validation. Renames made in the texture list replace the entry, but only when the dialog returns edited bytes. In the frame list, each frame is resolved through the texture library. If a frame can't be read or parsed, it stays in the list with no source and zero counts, so one bad frame doesn't hide the rest.

Tests should cover these cases. A situation file with no race-type line leaves the archive unchanged. A record that agrees, or a track with no record, never asks the question. An empty change list from Reconcile produces the "nothing the record can correct" message. The keyframe test returns false on bytes that fail to parse. The menu's availability rules produce the expected items for an image, a model, a keyframe control and a cockpit. A frame that can't be resolved still appears in the frame list.